Timed-mode best scores are unreliable. Any point scored in timed mode overwrites and saves its best score, even when lower. A classic-mode score below the classic best also lands in the timed best. Switching modes without restarting leaves the other mode's best unloaded. Each mode should keep its own true best, saved only when beaten or tied.

When points are added, the code checks `!Setup.timeBasedLevel && highScore <= score` to update and save the classic best. Every other case falls into a bare `else`, which assigns `mode2HighScore = score` and calls `SaveScore`. So in timed mode the best is replaced by whatever the running score is. In classic mode, whenever the score is below the classic best, the timed best is clobbered with the classic score. On top of that, `GetAndSetPersistedScore` only runs at startup for the mode active then. The other mode's best stays 0 in memory, and a later save could probably push that wrong value over the persisted one.

I'll make the second branch mirror the first: `Setup.timeBasedLevel && mode2HighScore <= score`. A tie still counts and saves again, as it does for classic. I'll also reload the persisted best where a level starts, right after the score is reset to 0, so the mode being started compares against its real stored value. A test should play a low timed score against a higher stored timed best and confirm it is kept. It should also confirm that a classic run below its best leaves the timed best untouched.